When a scene with RunnerAdManager is destroyed and a new one is loaded, the old manager stays subscribed to the static UM_AdManager interstitial events. Its handlers then fire again alongside the new manager's, so log output and reloads are duplicated. After a reload, showing an interstitial should behave exactly as it did the first time.

RunnerAdManager subscribes HandleOnInterstitialLoaded, HandleOnInterstitialLoadFail and HandleOnInterstitialClosed to static events on UM_AdManager, and it never unsubscribes. The closed handler requests a new ad, so every destroyed manager that is still subscribed adds its own "HandleOnInterstitialClosed" log line and another LoadInterstitialAd call. I'll add an OnDestroy that removes all three handlers. Weak references or guarding against duplicate subscription would be more intrusive than the usual Unity pairing of subscribe on start and unsubscribe on destroy. LeaderboardManager has the same leak with UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected, so it gets the same treatment.

The existing test covers only a single scene. I'll extend it: capture the log of the first show cycle, send OnDestroy to the manager, build a fresh scene with Example.Scene, show an interstitial again, and assert that one second of frames produces exactly the same log. That proves no stale handler from the first scene still runs.